When changes from an attached SQLite database are merged, the spatial index table for each feature class keeps entries whose primary key no longer exists in the feature table. These orphaned entries for deleted features should be purged so the index matches the data and spatial queries stop returning ghost rows.

The merge step removes rows from st_spindex__<Name>_<GeometryColumnName> only when their pkid also appears in the attached database's spatial index. The comment says the step is meant to "remove deleted and changed records". Changed records do get re-inserted from the attached index. A feature deleted from the feature table, though, probably has no entry left in the attached spatial index, so its pkid stays in the main index and points at nothing.

I'll extend that same DELETE with an OR condition that also drops any pkid not found in SELECT featureClass.PrimaryKey FROM featureClass.Name. It is one statement, and it cleans up orphans whatever their source, with no need to track deletions separately. NOT IN goes wrong if the primary key column ever holds NULL, but primary keys shouldn't. A test should delete a feature, run the merge, and check that its index row is gone, while changed and unchanged features keep exactly one index row each.